In Cha_AI_House, two local variables have generic names, `num` in the auto-action block and `component` in SetColliderRadius. Nothing says what they hold, which makes these short pieces harder to read. Give them descriptive names without changing any behaviour.

When autoAction is set, the Update path casts pKnightPlayer.actionType to int and stores it in a local called `num`. It passes that to BuildManager's FindActionType to look up build data and tool names. SetColliderRadius fetches the CapsuleCollider into a local called `component` and sets its radius to the given value and its height to 5. Neither name tells the reader what the value is. I'll rename `num` to `actionType`, which matches the field it comes from, and `component` to `capsule`. Calling it `collider` would collide conceptually with Component.collider on MonoBehaviour, so I'm avoiding that.

Both variables are method-local, so nothing outside these blocks needs to change. A local named `actionType` doesn't shadow anything I rely on, because the field is reached through `this.pKnightPlayer.actionType`. The cast, the lookup, the null check, and the radius and height assignments all stay exactly as they are. There is no behaviour to test beyond confirming the class still compiles and the tool pickup and collider sizing work as before.